Connecting a vertical air terminal to a main duct leaves a broken branch. The short classification duct placed on the terminal's port stays in the model, and the branch that is built does not end up joined to the terminal. The user is left with a stray duct and an open run. The same happens with two elbows to the duct end and with a takeoff. Also, when the tee to the main fails, the partly built branch is still kept. The branch should replace that stub on the terminal, and a failed connection should leave nothing behind.

The vertical-terminal routine first classifies the geometry. The classification step leaves a short duct, res.ConnDuct, on the terminal's connector, res.Connector. Each case then builds its own first segment V1 off res.Connector.Origin and sizes it with SetDuctSizeFromConnector before moving it with rotate.MovePiping. In one case V2 is also sized from dstartV. Nothing removes the stub, and nothing joins V1 to the terminal's port. The stub's job is done once sizing has read from it, yet it keeps occupying the terminal connector. So the finished branch is a stray stub plus a run that hangs free at the terminal end.

In every case that builds V1 from the terminal, I'll delete res.ConnDuct right after the sizing call and join V1 to res.Connector with ConnectNearConnector. This must happen before rotate.MovePiping, so that the move carries a connected duct. In the case where V2 is sized from dstartV, I wait until V2 is sized and then remove the stub. That is the only case where the order seems sensitive. Removing the stub later, after the tee, would leave a window where the tee code might pick up the stub's connector instead of V1's. Keeping the stub and joining V1 to its free end would leave a redundant segment in the model. The first two options are risky, so replacing it outright is cleaner.

The failure path also needs fixing. At the end of the try, sf.Commit() runs whenever no exception was thrown, even if the tee set ret to false. That keeps a half-built branch, and now also a deleted stub. I'll commit only when ret is true and let the existing finally rollback undo everything else. The classification routine in the other file has the same flaw: it commits when a switch case breaks out with flag false. It should commit only on success too, so a failed classification does not leave its stub behind. Its finally comment should then list those failure cases among the things rolled back.

A test should run ConnectVerticalTerminal for the two-elbows-to-duct-end layout and for the takeoff layout. It should then walk joined ports from the terminal. Every joined duct end must sit on its port, and every duct and fitting off the main's line must be reached. Every such duct must be connected at both ends, so a leftover stub or an unjoined V1 fails. The walk must finally reach the main, or, for a takeoff, a fitting whose open inner port lies on the main's side.